In the SSO client, the debug log line for a user's cookie expiry never shows the user ID. It prints the expiry timestamp in the slot meant for the user. Separately, parsing the list of authorized systems throws when an entry lacks the order index or the system URL. Logs should show the correct user, and shorter entries should load with sensible defaults.

The expiry log line's format string uses placeholder {0} twice and gets only one argument, the computed expiry DateTime. The date therefore lands where the user ID belongs, and the second {0:yyyy-MM-dd HH:mm:ss} repeats it. The fix is to pass paras["logonUserID"] as the first argument and move the date to {1}. I read the value straight from paras because logonUserId is only declared on the following line. A null ID simply formats as empty, which is fine for a debug message.

In the system-list parsing, each entry is split into a code array. Index 3 is read with Convert.ToInt32, and index 4 becomes the SystemURL. Entries with only three fields throw IndexOutOfRangeException and break the whole load. I guard each index with a length check: OrderIndex defaults to 0 and SystemURL defaults to string.Empty. Indexes 0–2 are still read unconditionally, so entries with fewer than three fields still need a look. A test should feed three-, four- and five-field entries and confirm each one parses with the right defaults.